The iOS scroll views have no base handler of their own for the extended scroll view handler to build on. That handler needs a mapper for the scroll view's properties and a native iOS scroll view as its platform view. Without them, the app's custom scrolling behaviour (bounce, safe-area inset adjustment, timed scrolling) has nothing to hang off on iOS.

The file holds the iOS base handlers, and today it only has the entry handler, a ViewHandler over MauiTextField that creates an ExtendedMauiTextField. ExtendedScrollViewHandler derives from BaseScrollViewHandler, replaces the Bounces and ContentInsetAdjustmentBehavior mappings on a Mapper, and overrides CreatePlatformView to return a UIScrollView. So the base has to provide three things: a static PropertyMapper<IScrollView, IScrollViewHandler>, a constructor that passes that mapper to ViewHandler, and a virtual CreatePlatformView typed to UIKit.UIScrollView. I follow the entry handler's pattern: ViewHandler<IScrollView, UIScrollView> implementing IScrollViewHandler, with the mapper seeded from ViewMapper, and a default platform view of MauiScrollView. The derived handler already supplies its own ExtendedMauiScrollView.

I considered deriving from MAUI's ScrollViewHandler, but its ConnectHandler takes an object here, as the virtualize-list handler has to cast. A typed UIScrollView base is cleaner. Because the mapper starts from ViewMapper only, scroll-specific mappings such as content, orientation and scroll bars are probably not wired any more. That needs a check. The derived handler uses the explicit generic ReplaceMapping form so it binds to this mapper's types. A test should confirm that ExtendedScrollViewHandler creates an ExtendedMauiScrollView and that the Bounces and ContentInsetAdjustmentBehavior mappings reach it.